The SpaceDock is hard to get around and forgets things. The campaign screen opens it, but there is no way back to the front end, and a finished battle's outcome can only go to the front end, not to the dock. A ship unlocked by winning a mission is locked again after a restart, so it can't be ordered. Decommissioning a ship never frees its slip, so a full dock stays full. Decommissioning the last ship leaves the player with no ship at all. The dock should be reachable both ways, keep unlocks and reuse freed slips, and the player should always have a ship.

Right now the dock places ships with a `slipsUsed` counter. Loading walks the save and calls `makeShip` for each owned or purchased id while `slipsUsed` is below `slipPoints.Length`. `makeShip` puts the ship at `slipPoints[slipsUsed]` and post-increments the counter into `slipNo`. `orderShip` refuses once `slipsUsed >= slipPoints.Length`. `decommissionShip` calls `shipReturned` on the focused ship and clears the focus, but never touches the counter. So a slip that is freed stays counted as used. Decrementing the counter on decommission is the obvious fix, but it is wrong. The freed slip is rarely the last one, so the next ship would land on top of an occupied slip. I will replace the counter with a `slipShips` array that runs parallel to `slipPoints`. The first null entry is the free slip, decommission nulls out its entry, and both the load loop and `orderShip` check that a free slip exists.

Unlocks are lost because `shipNames.unlocked` lives only in memory. The save keeps the wins per rank (`lieutenantReachedUSF`, `captainReachedUSF`, `admiralReachedUSF`), and each ship has an `availableMission`. I could add a saved unlocked array, but that would keep two records that could disagree. Instead, after `GetSaveInfo` loads, I will unlock every USF id up to `lastUSFID` whose mission is in range and has been won at any rank. The default ship has the same kind of problem. It is granted only in `Start`, and only when no save file exists, so a player who decommissions their only ship ends up with nothing. I will move that into a `followSave` step that runs whenever the save is read, written or reset. If no entry in `PshipOwned` is true, it grants `ddColinPowell` whole. The same step can recompute `lastMissionReachedUSF` and `lastMissionReachedNAN` from the highest win, capped at 50. The existing decommission test has to change to match: `PShipOwned[1]` now comes back true, while shields, XP and repair packs are still cleared.

For navigation, the campaign screen's `GoToSpaceDock` case will go through a callable `loadSpaceDock` on `MGR_UI`, so tests can drive it. The dock gets a `loadFE`. On the mission side, `loadFE` may stop to play an exit news report, and the report's dismissal comes back into `loadFE`. So I won't add a second exit path. The outcome's dock button will set an `exitScene` field that defaults to the front end and then call `loadFE`. That way the report is still played and the chosen scene is kept when it is dismissed.

One edge case is a mission number of zero or at least `maxMissions`, which must not unlock anything. Another is the loop stopping when there are more owned ships than slips, which the free-slip check handles. A third is calling `followSave` at the very start of `SetSaveInfo`, so a player emptied by decommissioning gets the default ship in the same write.

The tests should pin down several things. The dock must load from the campaign UI and return to `starlightFE`. After a won skirmish, the outcome's dock button must land in `starlightSpaceDock`. A captain win on mission 15 saved, followed by a restart, must let ship 31 be ordered. With ids 1 to 6 owned, order 7 must be refused. After `ddSunTzu` is decommissioned, order 7 must go through, and `ddWinstonChurchill` must keep slip 2, which proves the other slips were not shuffled.